The devices page code-behind has built up small bits of clutter that make it harder to read and trigger compiler and analyser warnings. These include a local variable in page initialisation that is set but never used, a temporary that only relays a value to a return, redundant string conversions, stray double semicolons, and a declaration that is assigned twice in a row. I'd like this tidied up so the code reads cleanly and the warnings go away. The page must behave exactly as it does today: same filters, same footer total, same translated dropdown texts, same saved layout.

Page_Init reads Session["DuoSTATIONLangID"] into a local LanguageID and then, as far as I can tell, never uses it. The translation loops further down pass a LanguageID of their own, which is probably a field or parameter. I still need to confirm that nothing else in Page_Init reads that local. If a field with the same name exists, I also need to check that no statement in Page_Init would quietly bind to the field once the local is gone. One edge case: today, a missing session entry makes that ToString throw at the top of Page_Init. Without the line, Page_Init no longer fails at that point, and any failure would come later wherever the language ID is actually read. I think that's acceptable, but I'll keep it in mind.

The footer total method declares Result as an empty string, assigns ExecuteScalar().ToString() to it, and returns it. Returning the expression directly is equivalent. The existing comment about DBNull turning into an empty string stays true, because the ToString call is unchanged, so a SUM over no rows still leaves the footer blank. The connection still sits inside the using block, so disposal doesn't change.

In the two dropdown translation loops, Item.Value is already a string on a ListItem, so calling ToString on it before concatenating with Key adds nothing. Dropping it produces the same resource key. Concatenation also tolerates a null, whereas the explicit call would throw, although ListItem.Value doesn't normally return null anyway. The owner filter branches for "0" and "1" each end with a doubled semicolon. That's a harmless empty statement, but it's noise, so I'll remove it. The escaping of single quotes with Replace stays as it is, so names like O'Hara keep working. In cmbSelectLayout_SelectedIndexChanged, sLayout is initialised to "" and immediately overwritten, so declaring it with the selected value is the same thing. The cookie and session saves that follow don't change.

I'm deliberately not touching anything beyond these spots. I won't restructure the filter building or move the footer query to parameters, because that would change behaviour and deserves its own review. Nothing outside this file should need to change, since every edit is local to a method body and no signatures move.

There's little new behaviour to test, so any checks should pin down that nothing moved. The footer total should match before and after for a filter with rows, and stay blank for one with none. The translated dropdown texts should be identical. Each owner filter choice should return the same grid rows. Choosing a layout should still write the same cookie and session value. It's also worth loading the page with a valid session to confirm that initialisation still fills the dropdowns.